The Adventure-mode check that gates respawn-path index logging in buildTools compares the current game mode by casting both sides to int. That is noisy and hides the intent. It should compare the enum values directly, so the condition reads clearly and behaves exactly as it does today.

Right now the guard for logging the respawn path index casts the result of GetCurrentGameMode() on the GlobalGameplayManager singleton to int. It also casts GlobalGameplayManager.GameMode.Adventure to int and compares the two numbers. The surrounding comment explains that this condition protects the dereferences of RespawnPath.CurrentRespawnPath that follow, so the condition itself has to stay exact. The double cast adds nothing. It probably came from an older return type, or from a habit of comparing enums numerically. Comparing the enum values directly gives the same result, and it lets the compiler complain if the method's return type ever stops being GameMode.

I'm keeping every other clause as it is: the logRespawnPathIndex flag, the ScenesLoader singleton check, the map type check and the CurrentRespawnPathOnlyGet check. Their order stays too, so short-circuit evaluation still protects the dereferences. This assumes GetCurrentGameMode returns the GameMode enum, which is worth a quick check. A test should confirm that the respawn line is logged only in Adventure mode and is skipped in any other mode.